VIP wing effects on a role can throw an index-out-of-range error when the wing rotation angles are set. This happens when fewer effects actually exist than the expected count. The code that places and rotates wings needs to cope with that mismatch instead of crashing.

In both places in IcRole where the wing layers get their rotation angles, the loop runs from 0 to needCount and reads m_vipEffects[i] on each pass. needCount is the number of wings we want. m_vipEffects is the list of effect ids we actually hold. If the list has fewer entries than needCount, indexing it fails. One cause could be an effect that failed to create. Another could be that the list was filled somewhere else and the counts drifted. The comment about 360/0 shows that needCount can also be zero, and that edge is already accepted for angleOffset.

The simplest fix is to loop to m_vipEffects.Count in both loops. angleOffset still comes from needCount, so the spacing of the wings we do have stays the same. I could clamp with Math.Min instead. I am not doing that, because rotating every effect we hold seems right even if the list is longer than needCount. Still, if the list can be longer, I need to check whether the angle for those extra wings is what we want.

A test should run this with fewer effects in the list than needCount and confirm nothing throws. It should also check that the present effects still get angles that are multiples of angleOffset.